The example program ends by removing each of its three event handlers by hand and never releases the scanner control. It should instead show the runtime's real teardown: dispose the event provider so every handler still added is unadvised, then release the control and print each step.

Right now, after CloseScanner and a final GetScannerStatus, the example subtracts onEndOfImage, onStatus and onMCStatus from events one at a time and returns. That only works because the sample knows exactly which handlers it added. It never shows what happens when a host drops the control with handlers still attached, and the COM object is never released. The provider now has a finalizer that takes the same lock as the adds and removes, unadvises each sink by its cookie, releases the connection point and swallows failures. Dispose runs that cleanup. So the example should cast events to IDisposable, call Dispose, and then call Marshal.ReleaseComObject on dsd, printing the returned count.

I am not keeping the individual removes alongside Dispose. That would hide whether Dispose really unadvises everything. Dispose comes before ReleaseComObject so the connection point goes away while the control is still alive. The new test pins this down. It adds all three handlers, disposes, then reopens and activates the scanner, and asserts that no handler was called.